If the user clears the module-address box to type a new address while a module search or a property read is still running, the operation does not end properly. Instead of finishing and leaving the communication address at the box's last valid value, it breaks partway. Both operations should complete normally while the box is being edited, so the user can retype the address at any time.

When the search finishes, the form sets `COMM_Control.MY_Addr = Convert.ToByte(本机地址.Text)`. The property-read routine does the same right after `MKSZ_CMD()`. `本机地址` is a NumericUpDown. While the user is editing, its inner TextBox can be empty, and `Convert.ToByte("")` throws. The search end runs from a timer tick, so under Mono the exception probably ends `Application.Run`, and the form's UI thread dies. I will read `本机地址.Value` instead. It still holds the last committed number while the text field is empty or half-typed, which is what the user means until they commit the new entry.

The test fixture's `UI` helper calls `Form.Invoke`. After the UI thread has died, that call would hang forever instead of failing. I will make it use `BeginInvoke` and poll `ui.IsAlive`, and throw with the startup exception if the thread is gone, so `failed` has to become a field. The test empties the inner TextBox during each operation. It asserts that the search ends with "模块搜索完成" and `MY_Addr` equal to 1. Then it sets the box to 5, runs a property read while the box is emptied, and asserts that the read reports type ZW_4I4U with `MY_Addr` equal to 5.